The pole star proper-motion fields in the polar alignment code are named `ra_run` and `dec_run`. "Run" doesn't say what they hold, and a reader may take it for a count or a loop variable. They should be renamed so the name says these are the star's proper motion in RA and Dec. This makes the astronomy code easier to follow for whoever maintains it next. The computed results must stay exactly the same.

Right now the class holds the pole star's J2000 position in `ra` and `dec`, and its proper motion in `ra_run` and `dec_run`. Values in arcsec/year are set for Sigma Octantis in one branch and for Polaris in the else branch. They are later converted to radians per year as `mRA` and `mDec`, where the conversion divides by 3600 and 180 and multiplies by π. The trailing comment on the declaration already calls them "pole star proper motion", so `_run` is just an unclear suffix. The fix is a pure rename to `ra_motion` and `dec_motion`. They still sit next to `ra`/`dec` and still feed `mRA`/`mDec`. I'm keeping the existing style of lowercase names with underscores rather than switching to something like `pmRA`, to avoid churn in the surrounding fields.

The rename has to reach every use: the declaration, the assignments in both branches, and the two conversion lines. I believe those are the only references, since the fields are private. Still, I'll search the file, and probably the project, for `ra_run` and `dec_run` to catch any stray use before compiling. The numbers and formulas don't change, so behaviour should be identical. The useful check is that the project builds and that the computed pole star RA/Dec for a fixed JD match what they were before, for both the southern and northern star.